The certificate signing and verification code in the Titan security namespace uses local variable names that say nothing about their contents: cert1, cert2, signature1, arr, and a pair called publicDSACryptoServiceProvider and privateDSACryptoServiceProvider that are actually ECDsa key objects. Readers have to trace every line to work out which variable holds a signature, which holds the exported certificate bytes, and which part of the split signCert string is which. I want these locals given clear, accurate names, with behaviour, exceptions and output format left exactly as they are, so this security-sensitive code is easier to review and maintain.

Several methods here build a signCert string: the base64 signature over the serial number, a dot, then the base64 of cert.Export(X509ContentType.SerializedCert). Other methods take that string apart with Split('.'), check for exactly two parts, import the certificate from the second part and verify against the first. The logic is fine. The problem is the names. The byte array holding exported certificate data is called cert1 even though a parameter called cert sits right next to it. In the switch on the key algorithm OID, the ECDsa branch uses signature1 and cert2 because the RSA branch already declared signature and cert1 in the same switch scope. The parts of the split string are just arr, so arr[0] and arr[1] don't say which one is the signature and which is the certificate.

The fix is renaming only. The exported bytes become serializedCert. In the OID switch, both branches share one scope, so each needs its own prefix: rsaSignature and rsaSerializedCert, ecdsaSignature and ecdsaSerializedCert. Adding braces around each case would have allowed plain names in both, but prefixes keep the structure unchanged and make clear which algorithm produced which value. The split result becomes signCertParts, so signCertParts[0] and signCertParts[1] read as pieces of signCert. In the issuer-lookup method, the X509Certificate2 called cert1 becomes certificate, since that method has no other cert variable for it to clash with. In AuthenticateWithECDsaCertificate, the ECDsa objects are named as if they were DSA crypto service providers, which misleads twice over, so they become publicKey and privateKey.

I'm deliberately not touching anything else that looks questionable. The older paths still cast cert.PrivateKey to RSACryptoServiceProvider and pass SHA256.Create(), while newer paths use GetRSAPrivateKey with HashAlgorithmName. Bringing those into line would change behaviour and needs its own review. The same goes for the generic Exception types and their message strings. They stay exactly as they are, because callers or logs may depend on them.

The risks are the usual ones for a rename. A new name could shadow or collide with something already in scope. In the methods that already have a local called signature, serializedCert is new and doesn't conflict. In the verification method, the certificate local stays named cert, and only arr changes. I also need every use of the old name updated, including both indexed reads of arr in the RSA and ECDsa verify branches, or the build will fail. Since C# catches any name I miss at compile time, a clean build is strong evidence the rename is complete. I'll also grep for any remaining cert1, cert2, signature1 or arr in the file.

Nothing outside the file should change. All of these are locals, and no method signature, out parameter or public member gets a new name. It's still worth confirming that no reflection or string-based lookup depends on a local name, though that would be unusual.

A test should fix the round trip in place. Sign a serial number with an RSA certificate and with an ECDsa certificate, check that the signCert string has exactly one dot and that its second half imports back to the same certificate, and check that verification succeeds for the correct serial number and fails for a different one. The tests should also cover the malformed-input path: a signCert without a dot should still throw the same "SignCert malformatted" message. And the issuer-based type lookup should return the same type for a known issuer as it did before.